Boss and item spawn positions in the main UI use hard-coded screen dimensions (750 high, 1334 wide, and half the height as 375). If the reference resolution changes, these spots silently drift out of sync. Spawn positions should come from the UI system's single definition of screen size, with the same placement as today.

Right now the boss is placed at `Vector3.up * 750 / 4`, which gives local y 187.5. Obstacle items go to x = 1334 × (posX − 0.45) and y = −375. Those numbers are the reference screen height, width and half-height written out by hand. I want them to read from the screen size constants on `UISystem`, `SCREEN_H` and `SCREEN_W`, so they have one source of truth. This matches the nearby star loops in the settle and level-list screens, which stop looping to a literal 3 and use `Img_COUNT`.

Behaviour must not change. That holds only if those constants really are 750 and 1334, so I still need to confirm their values. If `SCREEN_H` is an int, `-SCREEN_H / 2` does integer division. That is exact for 750 but would truncate for an odd height, so I should keep it in mind. The posX comment (−600.3..733.7, with 0.45 mapping to 0) only holds for a width of 1334, so it will go stale if the width ever changes. A quick check should confirm that the boss still starts at 187.5 and that an item with posX 0.45 still spawns at (0, −375).